Several form classes draw their tracking label with `DrawString` calls that wrap the X and Y coordinate sums in explicit `(float)(...)` casts. Elsewhere they cast `this` to `ZalriViaForm` or buttons to `Control` where the compiler already accepts the value as is. The casts add noise and make these long drawing lines harder to read. We want them gone across the affected forms, with the label drawn exactly where it is today.

In this hardware settings form, the text-drawing routine calls `Graphics_ZalriViaForm.DrawString` with the current machine mode string. The position is `Location.X` plus `FormTrackingLabelDistanceFromSide` and `Location.Y` plus `FormTrackingLabelDistanceFromTop`, and each sum is wrapped in `(float)(...)`. The sums are probably integer arithmetic, and the float-coordinate `DrawString` parameters take them through the implicit numeric conversion anyway. So the cast only restates what the compiler already does, and I can drop it and leave the parentheses around each sum. The message-area call after it passes a `RectangleF` through `AdjustToScreenSize`, and I leave that alone.

The one thing to confirm is that removing the cast does not change which overload gets picked. If `Graphics_ZalriViaForm` or the type it wraps had an integer-coordinate `DrawString`, the call could quietly bind to it. I need to check that before I trust this as a no-op. The same cleanup covers the other forms. The new-sensor wizard's tracking label and its "1/3" step indicator lose their float casts. Another hardware form drops two float casts and the `(ZalriViaForm)this` casts passed to `GeneralErrorForm`. The machine settings form drops `(Control)` and `(ZalriViaForm)` casts. A quick screenshot comparison of the tracking label position is enough to confirm nothing moved. Beyond that, compiling cleanly is the main check.